Tests that boot the game repeatedly need a working CoroutineManager each time. The current test helper for reviving it makes a fresh host and empties its coroutine table on every call, even when the existing host is still alive. New UI panel tests call it after every boot, so it must work when called repeatedly and leave a live host untouched.

Today ReviveCoroutineManager re-runs CoroutineManager's static constructor through TypeInitializer.Invoke. That works right after EngineHost.Reset has destroyed the host object. It does not check anything first, though, so every call builds another host GameObject and replaces the coroutine dictionary. It also depends on a type initializer behaving well when it is invoked a second time by hand, which I would rather not rely on. The upcoming UI tests boot the game and then revive the manager at the start of every test, so the helper must do nothing when the host is still there.

My plan is to do by hand what the constructor does, with a guard first. I'll read the private static _behaviour field by reflection. If it is a MonoBehaviour that still compares non-null, I return at once. The cast matters, because it makes the comparison use Unity's overloaded null check, which also treats a destroyed component as null. Otherwise I create a "CoroutineManager" GameObject and add CoroutineMonoBehaviour to it, looking that type up by name in CoroutineManager's assembly. Then I store it in _behaviour, set the coroutines field to a new Dictionary<string, Coroutine>, and mark the object DontDestroyOnLoad. I still need to confirm that the static constructor does nothing beyond this; if it does, the helper would probably miss that. A test should check that calling the helper twice leaves a single, same host, and that coroutines run after a Reset followed by a boot.